Lengua2a, the Spanish syllable-and-stress minigame, cannot be played by the headless test harness yet, so nothing checks it. Both of its games should be covered. In game 1 (levels 1 and 3) the player cuts the word's branches at its syllables and picks the stressed one. In game 2 (levels 2 and 4) the player throws the word's fruit from the bag to the hippo of its stress. The tests should show that a right answer scores a right, and a wrong one scores a fail and costs a life.

The test suite already drives other minigames through Play, Run, Touch, Lives and the level's totalRights/totalFails counters. Lengua2a has no scene built for the player, so a test has nothing to load. On the player side I need to build the scene. Game 1 goes by the river and game 2 at the hippos' pond, with the bag trigger and four hippos, each with a HipposTrigger, a TragarPoint and a thought of clouds. I also need prefab builders for Game1Lengua2a and Game2Lengua2a, with game 2 kept inactive. The level controller has fields that must hold a destroyed component as a missing reference, so I want a generic Prefabs.None<T>() alongside the existing None().

For game 1 the test waits for the word to appear. Then it touches every rope in game.ansidx, which are the correct cuts, and touches the cube at game.acentuar[0] for the stress. That should give one right. After the next word appears, the test touches the first rope index below tamristra - 1 that is not in ansidx. That should give one fail and leave two lives. Using game state rather than hard-coded indices keeps the test working across random words.

Game 2 is drag-and-throw with a spring and a Rigidbody2D, so a plain Touch won't do. I check level.typeGame2 on level 2. Then I simulate the mouse: press on the fruit, drag in steps toward the target hippo, and release on the sixth step. The release comes in the frame after the spring's pull and before the fruit's Update. So before OnMouseUp I move the body to the release point, or the fruit would not land where I aim. The right hippo is "h" + Throw.typeQuestion. For the wrong throw I use typeQuestion % 3 + 1, which stays within h1 to h3 on this easy level and never equals the answer. That should give one fail.